The trade office chest with a Treasury upgrade opens the currency exchange, but the test only checks the buy side. It relies on forcing the player's current currency to gold first. The test should pin the intended direction: take the port region's coin, pay out gold, whatever the player holds.

Right now the test sets GameState.currentCurrency to FxRules.GoldCurrency before pressing the "trade office chest". It then asserts that CurrencyExchangeUI.instance.buyCurrency equals the coin of the house's port, found through Office.PortOf(House) and its IslandMarket. That pins the chest as exchanging into the region's coin. It also ties the outcome to the player's current currency, which the test seeds by hand. The chest's exchange should instead be fixed: it accepts the region's coin and pays gold, so it does not depend on what the player happens to carry.

So I drop the currentCurrency setup. I assert that sellCurrency is the port region's currency and buyCurrency is FxRules.GoldCurrency. Leaving the seed out makes the test catch any leftover dependence on the player's currency. Whatever opens the exchange from the chest probably needs a look to make sure it sets both sides explicitly. The treasury tab and LoanAction checks stay as they are.